Several menu tests check the game by reaching into its internals rather than playing it. They set GameData.isShowMenuGuide by hand to fake the menu guide, read the store's toggle array to decide which tab is "on", and call StoreBoardController.ShowGoldByMoney directly. A test like that can pass while the player sees the wrong store page, and it can fail when the hierarchy is rearranged even though nothing visible changed. The tests should check what a player actually sees: which store page is shown after each entry button or tab click. They should also match the current top board label paths.

Today the store test clicks each main-menu store button, then checks which toggle is on using a range over four toggles. That proves a toggle flag was set, but not that the matching page (Diamond, GoldByMoney, Gold or Spree under UIRoot/Menus/STORE) is the only one visible. The gold-by-money case goes further and skips the UI completely by calling ShowGoldByMoney. I want both cases to go through clicks. Each button should lead to exactly one shown page, and clicking the GoldByMoney tab under StoreBoardController should show only that page. I keep the final toggles assertion as a cross-check that the tab state and the visible page agree.

The guide-blocking test sets isShowMenuGuide directly and flips it back, which is not a state a player can reach that way. Since the guide race in the race tests is going to play through into the garage and the menu guide, the blocked Garage and Mission buttons can be shown there in real flow. The hand-set version here then adds nothing, so I drop it instead of patching it. The same reasoning probably applies to the free-upgrade test in the garage tests.

The top board assertions use UIRoot/TopBoard/goldLabel and starLabel. The labels now seem to sit under goGold and goStar containers, so the paths have to follow. I still want the values checked: gold plus 1000, and "7" stars after setting allStarCount and letting 30 frames run.

For edge cases, the pages array has four entries while the buttons map to tabs 0, 2 and 3. Index 1, GoldByMoney, is reached only through the tab click, which is exactly why that click needs its own assertion. Between iterations I clear dialogs and go back a menu so each button starts from MAIN. What the tests should pin down is this: after any entry point, exactly one store page is shown, and it is the intended one. Any related store tests that still read toggles should probably move to the same visible-page style.